Pucks stop colliding once they go back to the pool. After a puck is disabled and later reused, it can no longer hit enemies, bosses or anything else, which breaks play in any longer run. Reused pucks should collide exactly like fresh ones.

Today `Disable(bool Override)` calls `Destroy(triggerCollider)` whenever `howitzerMode` is off or `Override` is set. The intent is to stop the puck hitting anything more on its way back to the pool. But the puck object itself is pooled and reused. Once the collider component is destroyed, every later use of that puck has no trigger collider, so `OnTriggerEnter2D` contacts never happen. Nothing in the reset path puts the collider back.

I'll set `triggerCollider.enabled = false` in `Disable` and turn it back on in `Reset` alongside the trail and `disabled` flag. That happens before `gameObject.SetActive(true)`, which stays last. I prefer this to re-creating the collider with `AddComponent`, because that would lose its configured shape and the serialized reference. I'll update the comment to match. The howitzer path without `Override` is unchanged. A test should disable a puck, take it from the pool again, and check that its collider is enabled and it still kills an enemy.